The transfer routines in this file check the projector's return codes and reopen the connection using names that no longer match the other transfer files. Here the three accepted codes are called ERROR_CMD, ERROR_DATA and ERROR_NONE, and reconnects use a SINGLE command mode. Sibling files use still other names, so it is hard to see that they all mean the same three codes and the same reconnect mode. Every routine here should use the common names for the accepted return codes and for the compatible command mode, with unchanged acceptance behaviour.

Each transfer routine in this file follows the same pattern. It sends an address command and reads the reply through the SET ERROR path. If the return code is one of three accepted values, it restarts timeout_timer and sends the LO data. On the data stage a narrower check applies: only the second and third of those values set error_code to ErrorCode.SUCCESS. When the connection drops, the routine loops up to CONNECT_TRIALNUM times calling initNetwork, sleeps WAIT_TIME after each call, and stops once okNetWork is set. Today the three codes are spelled ERROR_CMD, ERROR_DATA and ERROR_NONE, and the reconnect passes CmdProc.CommandMode.SINGLE.

The other transfer files describe the same protocol with different vocabularies. One uses ACK_RCV, CHECKSUM_ERR and COMPLETE. Another uses SCCP_INITIATE_IN_PROGRESS, ADDRESS_BLOCK_ABNORMALITY and PROCESSING_COMPLETED. A third uses SECTION, PARAM_VAL and NORMAL. Their reconnects pass PRODUCTION, COMMAND_SET or Compatible. Those files are moving to E_EXE_PROTECT, PARAM_VAL and NORMAL, and to COMPATIBLE, so this file has to follow. The CmdProc enums are probably being settled on that single set of names, and the old spellings here would then stop resolving. I still need to confirm in CmdProc exactly which members remain.

The alternative the code suggests is to keep per-file aliases inside CmdProc, so ERROR_DATA and CHECKSUM_ERR and the rest keep working. I don't want that. Aliases are what hid the fact that five spellings name one value. They would also leave readers thinking that a "checksum error" or an "address block abnormality" is counted as success, when it is really the same parameter-value code. Renaming at the call sites keeps one vocabulary across all the transfer files.

The mapping has to follow position, and this is the part to get right. In the address-stage check, the first accepted code becomes E_EXE_PROTECT, the second PARAM_VAL and the third NORMAL. The data-stage check keeps only the last two, PARAM_VAL and NORMAL, just as it kept only ERROR_DATA and ERROR_NONE before. If E_EXE_PROTECT slipped into the data-stage check, a protected execution would be reported as SUCCESS. So I will go through each routine's nested switch and keep both the three-code and two-code checks exactly parallel to the old ones.

For the reconnect, every initNetwork call in the retry loops changes from SINGLE to COMPATIBLE. That covers the first loop after a failure and the second loop that flushes any resent reply data, in every routine. The loop counts, sleeps and okNetWork checks stay as they are. I should verify that COMPATIBLE opens the connection the way SINGLE did for these write commands. A sibling file notes that read commands are only sent in compatible mode, which suggests the modes are being merged, but that is worth checking. Several comments here still mention ERROR_DATA and ERROR_NONE. They will read oddly next to the new names and probably deserve a later tidy-up. The unseen transfer files need the same sweep, so a build of the whole project should show any leftover old name.

A test should drive each routine with a stubbed reply path. On the address stage, each of E_EXE_PROTECT, PARAM_VAL and NORMAL should let the data stage run, and any other code should end as GET_ERRORCODE. On the data stage, PARAM_VAL and NORMAL should give SUCCESS and E_EXE_PROTECT should not. After a dropped connection, the retry loops should call initNetwork with COMPATIBLE and stop as soon as okNetWork is true.